The combo finishers (the throw, radial and execute attacks) throw a null-reference exception when the character runs an older controller that has no PlayerController_v2. Light, light, heavy then fails partway through the radial finisher. Finishers should play cleanly for any controller, and the character should be free to attack again afterwards.

In ComboSystemScript, the throw, radial and execute branches call player.RotateTowardTarget() without checking for null. The execute branch also calls GameManager.instance.player.playerAudio.Stop(). With an older controller, player and GameManager.instance.player are probably null. Each of those lines then throws in the middle of the combo step, so the animation and helper setup that follow never run. The throw branch also starts AudioManager.PlayWhistlePunkClip. That coroutine and the other AudioManager clips dereference GameManager.instance.player.playerAudio too, so they need an early yield break when there is no player. Those changes go in alongside this one.

I'm guarding each call site instead of bailing out of the whole combo when player is null. That way the animator still plays the finisher and the helpers still spawn, and only the rotation and audio are skipped. Without a v2 controller nothing turns toward the target, which is acceptable. A test should capture the console output while tapping light, light, heavy with about 0.55s between taps. It should assert that no "Exception" appears and that RadialAttack is playing. After a further 0.3s, a light tap should start LightAttack1.